The local AI setup on macOS fetches the speech and language servers as Homebrew bottles, and today this cannot be trusted end to end. A download is checked only against its expected size, not its published sha256 digest. The unpacked binaries still point at Homebrew placeholder library paths, so they will not load from our own folder. Nothing confirms that a server starts on a free local port and is really gone after shutdown. We want all three behaviours in place and covered by tests, so that a broken download, a binary that cannot load or a leftover process is caught.

Today the downloader tests cover size mismatch, retries and archive extraction. Download_WrongSizeIsRejected has the mirror in WrongSize mode and expects "size_mismatch", with neither the model file nor its ".part" file left behind. A bottle can arrive at the right length with the wrong content, though. Homebrew publishes a sha256 for each bottle, so I want DownloadWithRetryAsync to take an optional digest after the expected length and refuse a file that does not match. I'll widen the existing test instead of adding a parallel one: after the size case, switch the mirror to Serve and call the private method through the Private reflection helper with the real length and a digest of 64 zeros. It must return false and leave no file at SttModelPath. The null argument before the path is the existing optional parameter, and the rename to Download_WrongSizeOrSha256IsRejected says what the test now covers.

The second gap is relocation. Bottle binaries carry load commands whose paths begin with @@HOMEBREW_PREFIX@@ or @@HOMEBREW_CELLAR@@. Those paths mean nothing on a user's machine, so dyld cannot find libggml or the rpath. I could set DYLD_LIBRARY_PATH when launching, but that is fragile, and it does nothing for a binary someone runs by hand. It is better to rewrite the load commands once, after extraction, so each path resolves relative to the binary through @loader_path/../lib. That matches the bin and lib layout under SttBinaryDir.

Hand-building a Mach-O keeps the test free of any real bottle. The header is the 64-bit magic 0xfeedfacf with CPU type 0x0100000c, file type 2, two commands and sizeofcmds 80 + 48. After it come an LC_LOAD_DYLIB of size 80 with its name at offset 24, and an LC_RPATH (0x8000001c) of size 48 with its path at offset 12. The dylib case has to keep the file name, libggml.0.dylib, while the prefix and the opt/ggml part collapse to @loader_path/../lib. The Cellar rpath becomes @loader_path/../lib. Both new strings are shorter than the old ones, so they fit in place and the rest of the slot must be zero-filled. The test checks for the trailing NUL and that no "HOMEBREW" text is left. RewriteHomebrewPrefixes should return the number of commands it rewrote, which is 2 here. I still need to pin down what its second boolean means before I rely on it. A path that would not fit its slot must be left alone rather than overflow into the next command.

Extracted files can lose their execute permission, so the patcher also needs EnsureExecutableBit. The process test reuses it on a script.

Third, the process manager. EnsureServerAsync(ServerKind.Llm) should pick a free port, launch LlmServerExePath with "-m MODEL --host 127.0.0.1 --port N", wait until the port answers and return it. ShutdownServer has to stop the process for real. A real llama-server would make the test heavy, so a shell script stands in for it. It runs perl to listen on its sixth argument, the port number, and then sleeps. Because it listens on whatever port it is handed, the test can be sure the manager passed the port it chose. A one-byte model file at LlmModelPath satisfies any file-exists check. After shutdown, connecting to 127.0.0.1 on that port must throw SocketException. This catches a kill that only signals the sh wrapper, which the script avoids by using exec, or a shutdown that returns before the listener is gone.

Other parts go along with this. Callers of DownloadWithRetryAsync have to pass a digest or null, and the settings need bottle digests. The extraction step probably has to call the patcher on every Mach-O under bin and lib. I'll check those call sites once the signatures change.